ScannerImage.GetBitmap produces skewed or garbled images when the image width is not a multiple of four. Such images should come out with each pixel in its correct place. The grayscale palette should also cover every 8-bit value, so that pixels at 255 show as pure white.

Today GetBitmap allocates exactly image.Length bytes and copies the whole buffer in one go. It then builds an indexed Bitmap with stride set to width. GDI+ needs each row of an 8bpp scan0 bitmap to start on a four-byte boundary, so a width such as 3 gives a stride it cannot use as written, and the rows come out wrong. My fix is to round the stride up to the next multiple of four and allocate stride times height. Each source row of width bytes is copied to its padded offset. The temporary bitmap is disposed inside a using block after its deep copy is taken, since it points at memory that the finally block frees.

Separately, the palette loop stops at i < 255, which leaves entry 255 at its default value instead of white. It should run to 256. A test should build a 3×2 image with values 0, 128, 255 / 255, 128, 0. It should check that (1,1) reads as gray 128 and (0,1) reads as white, which covers both the row layout and the last palette entry.